Assets delivered over the air cannot be loaded in the same session they arrive. After a pack downloads or unpacks, the asset request that follows fails, because the resource manager still looks assets up in the index it read earlier. A second problem: if a list of pack URLs contains one malformed URL, GetAssetList stops there. The remaining packs are never fetched and the completion callback never fires, so callers wait forever. Newly arrived assets should resolve straight away. A bad URL should be logged and skipped, and the callback should still run exactly once.

Both paths in this class hand off to the ziper or the downloader and then, in the completion delegate, carry straight on. In the single-asset path that means calling GetAssetAsync. In the list path it means counting down urlCount. Nothing in between tells ResMgr that new bundles have appeared. Bundle lookups probably go through its index map (the scene loader resolves names with ResIdxMap.GetBundle). So a lookup for something that only exists in the freshly unpacked pack misses. The fix I want is to have ResMgr re-read its resource index, through ReloadResIdx, inside every completion delegate, before anything else touches ResMgr. I still need to confirm that it rebuilds the map from the current files and does not merge into stale data.

For the list case I could reload once, when the count reaches zero. I reload after each pack instead, for two reasons. Other code may request assets while the batch is still running. It also keeps all four completion paths the same. The cost is reading the index a few extra times per batch, which seems acceptable.

The malformed-URL branch returns from the whole method, which abandons every URL after it and leaves urlCount above zero for good. It should count the bad URL as finished: decrement, fire the callback if the count hits zero, and continue the loop. That gives the right result if every URL is malformed, or if the malformed one is processed after the others have already counted down. An empty list still never calls back, and the doc comment should say that plainly and mention the per-pack reload.

Tests should cover these cases:
- An asset that exists only in a just-unpacked pack resolves through GetAssetAsync.
- A list containing one malformed URL still fetches the rest and calls back exactly once.
- An all-malformed list calls back once.
- An empty list never calls back.